The per-stage state collection on each wall is still reached through the cryptic member name `S`, which makes wall-stage code hard to read and search. It should be reachable under the clearer name `Stages` everywhere, including the check that decides whether a point falls inside a non-RT wall, and behaviour must not change.

Today `PointFallsWithinWallNotRT` loops over the walls from `BinaryResources.GetInt(1)` to `Section.GetNumberOfWalls()` and skips walls with `UseRT_Wall` set. For each remaining wall it reads `Walls(i).S(StageID)`: it checks `fb`, then tests whether the point's X lies strictly between `GetSurfaceELleftX()` and the X of `b(BinaryResources.GetInt(1))`, and whether Y lies above `WallBottomActive`. The stage collection is being renamed from `S` to `Stages`. Once the old member is gone, every access through `S` stops compiling. I could keep `S` as an alias property, but two names for one collection is exactly the confusion this is meant to remove. So I switch this function to `Stages` and leave its logic alone.

The slope-stability, flow-boundary and slope-analysis code needs the same renaming. In one call, the wall's `b` argument also becomes `Settings`, so I should look at whether that rename reaches any other code too. This is a pure rename, so I won't add a new test. The existing checks on whether a point lies within a wall, at each stage, should give the same results as before, and the project must build with no remaining references to `S`.